In two places where a commands XML file gets a random name, the random number is held in a variable called `seed`. That reads as if it seeds a random generator, but it is only the number put into the file name. Rename it so readers aren't misled; behaviour must not change.

Both methods create a `Random`, draw a number with `random.Next(random.Next(1000, 1999), random.Next(2000, 9999))` and format it into `Commands_FILE_NAME_XML`. The result is stored in `seed`, yet it never seeds anything. It is the numeric part of the file name. Someone reading it could reasonably think it is passed to `new Random(...)` or reused to reproduce a sequence. `fileNumber` says what the value actually is. The two blocks are identical, so both need the same rename or they will drift apart in naming.

The duplication itself suggests pulling the name generation into a shared helper. I'm keeping this to a pure rename, because a refactor would widen the change beyond the naming problem. The range logic, the format call and the surrounding `try` stay exactly as they are, and so does the comment about the 1000–9997 range. Since the behaviour is untouched, existing tests should pass unchanged. A useful test would still check that the generated name matches the `Commands_FILE_NAME_XML` pattern with a four-digit number in that range.